Stock transfer status changes need permission coverage. Today the tests never check that a signed-in user of the same clinic, but without any stock-transfer rights, is refused with 403 when changing a transfer's status. Without that check, a missing permission guard on this endpoint would go unnoticed.

The stock test already covers the clinic-scoped behaviour of transfers. A settled transfer gets 400 on edit and on delete. The balances for the source and far stocks hold at 3 and 3. A search by clinicStockId finds 2 transfers. What it never asks is whether a user of the same clinic who lacks stock-transfer permissions can still call ChangeStockTransferStatus. A foreign-clinic user would hit tenant scoping first, so that would not isolate the permission check. I'll use the factory's SignInWith helper. It creates a fresh user in the first clinic with only the permissions passed in, and here I pass none.

That user posts a status change on the far transfer with status 1, and the test expects 403. I put this at the end, after the balance and search checks, so a wrongly accepted request cannot disturb the earlier checks within this test. The controller endpoint probably needs its permission attribute checked, because the test should fail if the guard is missing. The same kind of 403 checks are going into the loyalty, money, file and medical-operation tests.